The doc comments still point readers to MainForm partial files by old numeric names such as MainForm.7.cs, MainForm.14.2.cs and MainForm.12.cs. Those names no longer say what each file holds. The cross-references should use the files' descriptive names so a reader can find the code they mean.

The summary on AppState's text helpers says c cleans titles for the "&amp;name=" posts in MainForm.7.cs and MainForm.14.2.cs, and that b(name, "") is applied in MainForm.12.cs. The other partials that change alongside it show the mapping: 7 is now MainForm.EmulatorGameList.cs, 14.2 is MainForm.ProcessSelectedItem.cs, and 12 is MainForm.LoadEmulatorData.cs. I am renaming the references in this comment to match. Only comment text changes, so there is no runtime behaviour to test.

The alternative is to drop file names from comments entirely and point at method names instead. That would lose the pattern the rest of the codebase follows, so I keep the file references and only rename them. I still need to search the whole project for any leftover MainForm.N.cs or MainForm.N.M.cs strings, including the line-number comments on fields, so that no stale name remains. A simple grep for that pattern is the practical check, since nothing here compiles differently.